The FleetCommander minigame code has several misspelled identifiers: "Desending", "Teir"/"teir", "Indicies" and "targetted". They show up in the class that buckets empty grid slots by neighbor count, in the AI's list of hit slot indices, and in the powerup targeting parameter. They make the code harder to search and read, and they invite new code to copy the wrong spelling. The wanted result is consistent, correctly spelled names ("Descending", "Tier", "Indices", "targeted") with exactly the same behavior. Every caller must keep compiling.

In EmptyNeighborSlotList, the field countReqDesendingList holds the per-tier minimum empty-neighbor counts, and the constructor builds one list per tier in mainList. scanGridAt adds a slot to every tier whose requirement its count meets or exceeds. getRandomSlotWithHighestEmptyNeighborCount walks tiers from 0 up to and including leastTeir. It treats -10000 as "search all tiers" and replaces it with the last index. getTeirCount and getRandomSlotFromTeir round out the API. None of this logic is wrong. The problem is spelling only: "Desending" and "Teir" appear in a field, two public method names and two parameter names.

I am fixing the spelling by renaming in place, not by adding correctly named wrappers beside the old ones. Aliases would leave both spellings in the codebase, and this is internal minigame code. The public renames (getTierCount, getRandomSlotFromTier, and the leastTier parameter) will break any caller still using the old names. I need to search the project for getTeirCount, getRandomSlotFromTeir and any named argument leastTeir: and update them together. The same pass covers the AI's hitSlotIndicies list and the targettedSlot parameter of usePowerup, which is passed on to missile, bomber and fighter. A private field matters to no outside caller and a parameter name only to callers that use named arguments, but I still grep for them. The -10000 sentinel, the inclusive loop bound and the tier-membership rule all stay exactly as they are.

No behavior changes, so the main check is that the project compiles and that nothing else still refers to the old names. A test worth having, if one doesn't exist: with requirements 9, 8, 7, a slot with count 8 must land in tiers 1 and 2 but not tier 0. getRandomSlotWithHighestEmptyNeighborCount with no argument must search every tier.